The alarm code in the server agent opens the ZENVAFEN Enterprise registry key to read the "Installed" value, but it never releases the key handle afterwards. Each check leaves an open handle behind. The key should be closed once it has been read, so that repeated checks in a long-running agent do not build up handles.

Right now the code gets compRegKey from RegistryKeyEx.OpenSubKey32Bit under LocalMachine. If the key is not null, it casts GetValue("Installed", null) to a string and stores it in installKeyValue. The RegistryKey is never disposed, so the underlying handle stays open until finalization, and a monitoring agent that runs this repeatedly can pile up handles. The smallest fix is to wrap the open in a using statement whose body is the existing null check. A using statement accepts a null resource and simply skips Dispose. Exceptions thrown inside the block still dispose the key before the surrounding try's handlers run.

I prefer this to an explicit Close call after the read, because that would be skipped when GetValue or the cast throws. Nothing else needs to change, since the value is copied into a local string before the key is closed. A test should confirm that installKeyValue still comes back when the key exists, and that a missing key still leaves it empty without throwing.